The application context offers no way for code elsewhere, including background work on pool or other threads, to ask for a new task form. A form built off the UI thread belongs to the wrong thread and misbehaves. Callers need a public way to get a task form that, when asked, is always created on the message loop's thread.

Building task forms is the tray form's job (sysTray and its CreateForm), but WMSmartApplicationContext exposes nothing for it. I will add a public entry point that takes the ApplicationTaskForm and an ensureInvoked flag. When the flag is set and we are off the tray's thread, I marshal through MainForm.Invoke using SysTrayForm.CreateFormHandler, and pass False on the inner call so it cannot loop back into marshalling. InvokeRequired alone is not the only test. A thread-pool thread also triggers marshalling, which guards against a pool thread being treated as the UI thread. That check needs System.Threading in scope, which I still need to confirm. When the flag is clear, the call simply delegates to sysTray.CreateForm. I am probably right that MainForm shares the tray form's thread, but I want to confirm it.

Separately, the file imports both System.ComponentModel and Obtavo.BusinessLogic/Common, so LicenseManager and LicenseException are ambiguous names. Alias imports pin them to the Obtavo types. A test should create a form from a pool thread with ensureInvoked set and check that its handle's thread is the UI thread. It should also check that the unset flag passes straight through.